When a sync script uses import for XML data, the temporary .del file names can collide. Two scripts generated within the same minute, or in the same 12-hour slot on different halves of the day, can get the same path, so one import file overwrites another. Each generated insert or replace script needs its own distinct temp file.

Both the insert and replace script builders, when m_useImport and m_xmlPresent are set, build a path from syncOptions.TempFilesFolder, "ImportXml_", and DateTime.Now formatted as "yy_MM_dd_hh_mm_ff". That format has no seconds, and "ff" only gives hundredths within whatever second it happens to be, so two calls in the same minute can produce the same name. "hh" is also a 12-hour clock, so a morning and an evening run on the same day can match too. The replace path and the insert path use the same format, so they can also point at the same file when both are built close together.

I'll switch to "HH" and add "ss" so the timestamp reads correctly and sorts sensibly. But a timestamp alone still can't promise uniqueness when calls land in the same hundredth of a second, so I'll append a Guid.NewGuid() suffix. The timestamp stays for humans scanning the temp folder, and the GUID makes names unique. The extension and folder trimming stay unchanged. A test should build the insert and replace paths back to back and check they differ, and that the same method called twice gives different paths.